The comment on the pass rate range in the cell command's constructor says the range is half-open, so 90 and 100 would allow only 90 to 99. The handler actually draws both ends inclusively. The comment should describe the real inclusive behaviour so callers don't set the wrong bounds.

The constructor stores RandomPassPercentStart and RandomPassPercentEnd unchanged. Above them sits a comment claiming the range is [start, end), giving 90 and 100 as allowing 90 to 99, and saying the range is empty when start is not below end. The comment is wrong: the handler draws the pass rate with both ends included, so 90 and 100 can produce 100. Anyone who trusts the comment would set the end one too high. I keep the behaviour and rewrite the comment to say both ends are included, keeping the 90–100 example with 90 to 100.

I'm dropping the sentence about start not being below end. With inclusive ends, equal bounds give one value rather than nothing, and I haven't checked what the handler does when start is greater than end. No code changes here. If there is a handler test, it should pin that the end value itself can be drawn.